When the tool is started in maintenance mode, it should open straight onto the maintenance tab. That tab should show its own colours, and its button should be marked as the selected one. When a unit is attached at startup, no message box should appear, and the connection lamp should show the unit as connected. The existing startup test does not check any of this with a unit present.

In maintenance mode, the form constructor disposes the main button and panel. The existing test only checks that MainButton and MainPanel are null, that MaintenacePanel is visible with its dark 51,51,51 background, and that cboConnectPoint holds 4 entries. I intend to make the constructor itself show ucMaintenance and call SelectButton(btnMaintenance). That way the tab is settled before the port opens, and the load only applies colours. I prefer this to leaving the selection to a later click or to the load handler, because the form must be correct from the first paint.

The test should run the form with a simulated unit attached, using Sample.Unit built from Sample.Image(Sample.Table()), disposed around the UI run. It should assert that UiThread.Shown is empty, meaning no box appeared at startup, and that ComState.Connected is true. For selection, I expect the selected MaintenanceButton to be wider than PowerManagementButton. That probably depends on how SelectButton styles the active button, which needs a look. The earlier panel, colour and combo checks stay. Separately, the version dialog now gets FormTitle as its SoftwareName.